The CSA S16-2014 base plate equation classes import the DXF drawing namespace only to reach the number-formatting helper they use when logging equations. This ties design calculations to the drawing library and leaves it unclear which `ToSmartString` is being called. I want these equation files to stop depending on the drawing namespace and to name their formatting helper explicitly. The logged equation text must stay exactly the same as it is now: the times-factor values, the bracketed unit-formatted values, and the priority of each log entry.

Each branch of this equation builds an `AddEquationToLog` call with `EQuationPriority.High`. The arguments are display names plus formatted numbers. `TimesFactor` is formatted with `RealForSizeAndOptLengthAndFactors`. `M_strip`, `B_eff` and `Result` are formatted with their data types and the `"{2}["`/`"]{2}"` wrappers. Those formatting calls are unqualified `ToSmartString(...)`. I don't yet know exactly how that name resolves. It may come through the `General.DxfDrawing` import or through something inherited, so I need to check. The `using General.DxfDrawing;` line is the only thing here that links a calculation file to drawing code, and it should go.

I'll drop that using and call `DoubleExtension.ToSmartString(...)` explicitly at every site. I prefer this to a `using static` or a local wrapper. The explicit class name makes the origin of the formatter obvious. It can be found by a simple search, and it can't quietly resolve to a different overload if imports change later. The catch is that `DoubleExtension` must provide both forms used here: the two-argument form (value and data type) and the four-argument form with prefix and suffix. Both must format exactly as the current helper does. I still need to confirm that before relying on it.

The same edit goes into the sibling base plate equation files. Some of them pass no priority today, and I'm adding `"", EQuationPriority.Low` to their calls. That shouldn't change their output if Low matches the default, but I need to verify the default. This file already passes `""` and `EQuationPriority.High`, so its priorities stay as they are. A test should exercise both branches of each equation and check that the logged strings match byte for byte, including the bracketed unit markers. A build check should confirm these files compile without the drawing import.